When a Modbus TCP device accepts the connection and the request but never replies, polling that input hangs forever. A silent device must make the poll give up within its configured timeout and report failure, so the rest of the acquisition keeps running.

In the TCP master's SendMessage, after BeginSend I call sent.WaitOne() with no limit and then check DataSent. After BeginReceive I call recieved.WaitOne(), also with no limit, and then check DataRecieved. If the peer holds the socket open and stays silent, OnReceive never fires and the thread blocks for good. The input already carries a Timeout (probably what _timeout holds), so the fix is to bound both waits with _timeout. Each wait and its flag then sit in one condition, and a wait that times out takes the same path as a failed send or receive, so SendMessage returns false. I bound the send wait too, for symmetry and in case a send stalls. Setting socket-level timeouts is an option, but they probably don't apply to the Begin*/callback pattern used here.

The test should pin this down. It starts a listener on a loopback address at port 502 that accepts but never answers, and builds a TModbusAnalog with Timeout 300. It runs SendMessage on a background thread and asserts that the thread finishes within a generous join and that the result is false.